The RenmeZo add-in still sets its Cabrillo exchange format and total kind with its own one-off values, unlike the other contest add-ins. It should use the shared values instead: RST plus two exchange fields, and a simple additive total. That keeps it building and scoring consistently with the rest.

Right now `PrepareParser` sets `ExchFormat` to `CabrilloExchFormatEnum.TwoHeadedExchange`, and `PrepareTotal` sets `Kind` to `TotalKindEnum.NoPrefixTotal`. The other add-ins are converging on a small common vocabulary: `RstExch` and `RstExchExch2` for exchange formats, and `Adding` and `Multiplication` for totals. The contest-specific names are probably going away. "TwoHeadedExchange" reads as a two-field exchange, so `RstExchExch2` is the natural match. `NoPrefixTotal` implies no multiplier step, so `Adding` fits better than `Multiplication`. I still need to check that this add-in's referee doesn't expect multipliers to scale the score.

I'm also adding an alias, `Utils` = `ZENTALIO.Core.Action.Utils`, so that a bare `Utils` reference in this file resolves unambiguously to that namespace. Which other name could clash is unclear and still needs a look. A test should confirm two things. First, that the factory configures the parser with `RstExchExch2` and the total with `Adding`. Second, that a sample log line with two exchange fields parses into both fields and sums correctly.